The peak-recognition tests (the two-Gaussian spectrum check and the check that the begin and end slopes follow noise and drift) sit in a general test class next to unrelated list-utility tests. More peak coverage is coming: area-centre pixels, peak boundaries and copying selected peaks into a wavelength-calibration list. I want all peak behaviour tested in one place, so that a failure points straight at peak handling. Each test should exist once, and none should be lost or weakened in the move.

This class currently holds a `NewDetectorData` helper and the `SpectrumWithTwoPeaks` and `RecognizePeaks` helpers. `SpectrumWithTwoPeaks` builds a 1000-count base line with Gaussian peaks at pixels 300 and 700, using pixels as the axis unit. `RecognizePeaks` runs `Initial_DO_PeakIdentification`, `DO_PeakIdentification` and `Finallize_DO_PeakIdentification`. Two facts follow; one uses them. One expects two peaks with maxima in 298–302 and 698–702, and expects only the big peak after the noise amplitude is raised to 1000. The other sets a fresh `PRCS` to noise 120, frequency 2 and drift 30, and expects `BeginSlope` of 270/60 and `EndSlope` of −210/60.

These belong with the new peak tests, so I am moving the two facts and their two spectrum helpers out of this class. Leaving copies behind would make xUnit run the same checks twice, and a failure would report in two places. I keep `NewDetectorData` here, because the remaining tests in this class probably still use it. The new class needs its own copy, since the helper is private and static. The old test writes the lower-case `noiseAmplititude` field directly. In the new home I set the `NoiseAmplititude` property instead, which probably keeps whatever the setter maintains consistent with the recognition run. The assertions still need to hold that way.

The moved tests must keep pinning the same facts: the peak count, both maximum ranges, the single surviving peak under 1000 counts of noise, and the exact slope values to four places. They can also grow. The area centre should land half a pixel before the maximum, in 299.3–299.7 and 699.3–699.7. The big peak's begin index should lie before 290 and its end index after 310. I should also check that this file still needs every `using` it has once the `Math`-based helpers leave.